In the store shelves request code, the query-parameter dictionary built for the "economy/store/shelves" call is named `dictionary`. The name says nothing about what it holds. Sibling service code is moving to `parameters`, and this method should read the same way. Behaviour must not change.

The method creates a UniTaskCompletionSource for the shelf list. It builds a Dictionary of Json tokens holding storeId, the visibility filter as its EnumMember string, and hydrateListings set to true. It passes that dictionary to API.SendRequest as the parameter argument. The local is called `dictionary`, which only repeats its type. The avatars service is getting the same rename to `parameters`, so doing it here keeps the services consistent.

This is only a rename. The keys, values, HTTP method and the two trailing flags stay the same. The only other use I expect is the SendRequest argument, but I will check that no other reference sits between the declaration and the call. A compile check should be enough. An existing test of the request parameters, if there is one, should still pass unchanged: storeId, fetch and hydrateListings sent as before.